The three-digit answer check in `GimmickScore` is hard to follow: the centre digit sits in a temporary variable, and the right digit is read from a variable named `scoreCenter`. Please make the digit extraction read plainly without changing which button states count as correct.

Today `scoreCenter` first holds `m_Ans % 100`. The tens digit is split off into `tmpCenter`, and then `scoreCenter` is reduced modulo 10 and copied into `scoreRight`. The results are correct, since `m_Ans % 100 % 10` equals `m_Ans % 10`. But the variable named centre ends up holding the right digit, and the comparison against `m_BtnStatusList[1]` uses `tmpCenter`. Anyone editing this is likely to compare the wrong digit.

I want each digit computed directly into its own well-named variable: `scoreCenter` as `m_Ans % 100 / 10` and `scoreRight` as `m_Ans % 10`. Then the comparison uses `scoreLeft`, `scoreCenter` and `scoreRight` in button order. This keeps the existing comment's example (241 gives 2, 4, 1) true.

Behaviour must stay identical, so a test should cover 241, a value with leading zeros such as 5 (giving 0, 0, 5), and 100. It is not this change's job to handle answers above 999, where `scoreLeft` would exceed one digit.